Clicking capture panels repeatedly makes the click animation run more and more handlers on each timer tick, each tied to an older panel and app ID. The animation frame bitmap is also disposed while the panel may still be showing it. The database lookup on click leaves its connection and reader open. The two desktop data loaders report completion before their data fill and transaction commit are done, so the completed handlers can run on half-loaded data. I want each tick to animate only the latest click, the frame to stay valid while displayed, the lookup to release its connection, and completion to be reported only after the work is really finished.

In CapturePanel_MouseClick, every click attaches a new lambda to ClickAnimationTimer.Tick and never detaches it. Each lambda captures its own CapturePanel and item.Key, so after several clicks one tick calls AnimationTimer_Tick several times, for stale panels and app IDs. An alternative is to detach the handler in AnimationTimer_Tick when the animation finishes, but that does nothing when a new click comes in while an animation is still running. So I keep a reference to the last attached handler and remove it before attaching the new one. Then exactly one handler is live, for the latest click. The reference is static, which probably matches how the timer is shared. It needs a null check for the first click.

In AnimationTimer_Tick, the frame bitmap is created in a using block and set as capturePanel.Image. It is disposed when the block ends, while the PictureBox still refers to it. The forced Refresh and Update paint it in time, but any later repaint, such as after a resize or when the window is uncovered, would touch a disposed bitmap. I drop the using and keep the current frame in a static field instead. Each new frame is assigned to the panel first, and only then is the previous frame disposed, so the panel never shows a disposed image. The last frame stays alive until the next tick replaces it, which is what I want while it is on screen. The Graphics object keeps its own using.

The app-ID lookup opens a MySqlConnection and a MySqlDataReader and never closes either one. Repeated clicks can use up the connection pool. Using declarations on both close them when the method returns, after the read loop. The rest of the query logic stays as it is.

DataLoader_DoWork and DesktopIconsDataLoader_DoWork are async void. BackgroundWorker sees DoWork return at the first await, so RunWorkerCompleted can fire before fillSqlite, fillSearchTableForFirstLoading or CommitAsync are done. Any exception after the await also skips e.Error and goes to the synchronization context instead. Wrapping the work in Task.Run inside the handler would not help, because BackgroundWorker cannot wait for a task. Moving the whole flow to async/await would mean rewriting the callers. DoWork already runs on a worker thread, so blocking there with GetAwaiter().GetResult() is the natural fit. Commit becomes synchronous inside the using block. I still need to check that fillSqlite and fillSearchTableForFirstLoading do not marshal back to the UI thread and wait on it, because that would deadlock now that DoWork blocks. Any exceptions they throw will now show up in e.Error, so the completed handlers should probably check it.

The comments that describe the old behaviour have to be rewritten to match: the handler accumulation, the bitmap lifetime, the open connection, and the completion-timing caveat. No other file depends on these private members as far as I can tell, but the two DoWork methods losing async is worth a quick search for other subscribers.

Tests should pin down a few things. After several clicks, one tick calls AnimationTimer_Tick exactly once, with the latest panel and key. The Image shown on the panel is never a disposed bitmap across consecutive ticks. The MySQL connection is closed after the lookup. RunWorkerCompleted for both loaders fires only after the fill has finished and the transaction has committed, and a fault during the fill shows up in e.Error.